With a Windows culture that uses a decimal comma, such as de-DE, the calculator shows numbers with the decimal and group separators swapped. In FIX format, 1234.5 should appear as "1.234,50" but does not. GEN and CUR formats have the same problem. In en-US, which uses a decimal point, everything looks right. The display should use the user's own separators and currency symbol in every format. For de-DE that means "1.234,50", "1.234,5" and "€1.234,50", while en-US output stays exactly as it is now.

In MyStringFormat, each String.Format call runs without a format provider, so the thread's current culture decides the separators. The engineering branches then cut the string apart around "E". AddCulture probably maps '.', ',' and '$' to NumberSeparator, GroupSeparator and Currency. The "N" path in the else branch does the same thing more plainly: it formats xx with CultureInfo.CurrentCulture's NumberFormatInfo, then turns "." into "D" and "," into "G" before putting in the chosen separators. That mapping only works if the formatted text uses '.' for decimals and ',' for groups. Under de-DE the formatter already writes "1.234,50", and the mapping swaps it back. That is the bug.

One option is to format with the current culture and drop the mapping. I won't do that, because the user can pick separators and a currency that differ from the culture, and the engineering code works on the raw string. Instead, every format call will take the control's Culture property, and that property will be fixed to en-US in RPNView. I don't use InvariantCulture because its currency symbol is not '$', and the mapping looks for '$'. The local separators and currency will still come from CultureInfo.CurrentCulture's NumberFormatInfo, so the user's own choices stay the defaults. All five String.Format calls and the "N" path have to switch to Culture, or one path will be left out.

Parsing probably also has to go through Culture, so that what is typed and what is shown agree. That still needs a look. The tests should open the window under de-DE, enter 1234.5, and check that FIX:2 shows "1.234,50", GEN:6 shows "1.234,5" and CUR:2 shows "€1.234,50". The existing en-US cases should keep passing. The test helper needs a way to take a culture name for this.